The extra contact detail kinds that the WPF program's contact screens and imports use (PhoneNumber, Company, CompanyFullName, Notes, HashTag, QuickDial, Twitter) should show their member name wherever ContactDetail values are displayed as text, instead of going through localized display text.

Today every member of ContactDetail carries a LocalizedDescription, including the group added for the WPF program's kinds. For that group the resource key is the member name itself, for example "PhoneNumber" or "QuickDial". These kinds probably have no localized string of their own, so tagging them only sends the display through a resource lookup that has nothing meaningful behind it. EnumDescriptionTypeConverter seems to fall back to the member name when a value has no description. I therefore plan to drop the attribute from those seven members rather than add a resource string for each key in every language, which would be heavier work for names that read fine as they are. I still need to confirm that the converter really falls back to the name for this enum and not only for CallType.

The members above them, such as Other and Website, keep their descriptions, and the enum order and values stay as they are. I am also replacing the old comment with one that explains why these kinds have no display text. A test should convert one of the untagged members, such as Company, and check that it shows as "Company". It should also check that a tagged member still shows its localized text.